The method that builds the Python code inserters for the network dataset script evaluator works, but its two local collections are called `result1` and `result2`. Those names say nothing about what the collections hold, and a reader has to trace each one to work out which is the returned list of inserters and which is the merged list of Python member descriptions. The locals should be renamed to say what they contain. Behavior, ordering and output must stay exactly the same. The point is to make the method easier to read and to review in later changes.

The method starts with a list of `ScriptEvaluatorCodeInserter` that it fills from `pySnippets` as block-only inserters. It then builds a second list of `PyMemberInfo`: built-in functions, math module functions, math constants and operators, joined with a collection expression. For each member it asks `QueryQualifiedName` for the qualified name, and for callable members it decorates the text with `AdornFunctionNameWithCallOperatorAndArgs`. The resulting inserters are appended to the first list, which is returned as an array. The first list is `result1` and the second is `result2`. The numbers imply the method produces two results, but it only returns one.

I'll rename `result1` to `inserters`, since it holds every `ScriptEvaluatorCodeInserter` and is what the method returns. I'll rename `result2` to `memberInfos`, since it is a flat list of `PyMemberInfo` that only feeds the loop. I considered inlining the second list straight into the `foreach`. I'm keeping it as a named local because it spells out the concatenation order, and that order decides the order of the inserters in the final array. Splitting the method into helpers is out of scope for what should be a pure rename.

Both names are locals, so every use is inside this method: the declarations, the `Add` calls in both loops, the `foreach` source and the final `ToArray`. I have to catch all of them, especially the `Add` inside the member loop. If I miss one, the code won't compile. A half-renamed mix is the thing to check for. The loop variable `inserterInfo` is a `PyMemberInfo`, not an inserter, so it is slightly misleading next to `inserters`. I'm leaving it alone to keep this change narrow.

No test changes should be needed. Any existing test that checks the returned inserters still applies. If there isn't one, it would be worth pinning down that snippet inserters come first with `InsertAtPosIntoCodeBlock`, followed by member inserters in the order built-ins, math functions, constants, operators, each with `InsertAtPosIntoEither`.